Our logger factory's retrieval method has an unreadable name, `____x_______xx___x_xx_x`. Every class calls it when it sets up its static logger, so each call site is hard to read and easy to get wrong. The method should be exposed and called by a clear name, `GetLogger`, across the codebase, with logging behaviour unchanged.

Each class that logs keeps a static readonly ILogger field. It fills that field by calling a factory method on `__x_xx__x_x____x____x_x_` whose name is only underscores and x's. The argument is usually a `Decode`, `DecodeString` or `Unscramble` result, and in one place an empty string. The name says nothing about what the call does, so I want the method named `GetLogger` and every caller pointed at it. That is a plain rename. I am not adding a wrapper alias next to the old name, because keeping two entry points would leave the unclear name in use.

The arguments, field names (`Logger`, `Log`, `log`, `_logger`) and modifiers stay exactly as they are. Only the method name changes at each call site. One caller names the factory type without its namespace, and that form stays too. The factory's own declaration has to change as well, which I still need to look at. I also need to sweep for any other references, including reflection or string lookups of the old name, so the build still compiles. A quick test should confirm that `GetLogger` returns a logger for a given name, including the empty string.